The framework interface misbehaves in two places. Data written to the device arrives as an empty payload, so values such as a device description never reach it. Ping sends the application-type request instead of a ping, so it only works if the device happens to answer that request with PING. Both need to work against a real device.

In the write path, the message is built by allocating the data buffer to p_Data.Length and copying the bytes in with Array.Copy. Nothing ever sets the message's valid-data count, so the message probably goes out claiming no payload. The buffer holds the bytes, but the count that says how many are meaningful stays at its default. I'll call SetValidData(p_Data.Length) right after the copy. That means SetValidData on the message data class has to become public instead of private. It clamps to the buffer size, which is harmless here because the buffer was sized to exactly that length. I prefer this to having AllocateBuffer set the count implicitly, because that would change how other callers behave.

Ping currently calls ExchangeRequest with FRAMEWORK_REQUEST.GET_APPLICATION_TYPE and then expects FRAMEWORK_ACK_RESPONSE.PING back. That pairing is wrong. A device that answers correctly would reply to that request with its application type, not PING. I'll send FRAMEWORK_REQUEST.PING and fix the comment to match. A test against a device stub should check three things: a 600-byte description written and then read back matches, a serial-number read returns the stubbed bytes, and Ping returns OK.